In MusicManager, the loop that turns AudioClip and string fields into music strings uses a meaningless temporary named "aaa" in two places. That makes the reflection code harder to read. The temporaries should have names that say what they hold. Behaviour must stay exactly the same, and this is part of a wider cleanup of placeholder names in the managers.

The method walks allFields by reflection. When a field is a single AudioClip, it wraps the value in a one-element List<AudioClip> called aaa and passes aaa.ToArray() to changeToMusicString, together with the field and the tmp list. The string branch does the same with a List<string> that is also called aaa. The name tells a reader nothing. In the two branches it even means two different types, which makes it easy to misread which overload of changeToMusicString is being called.

I'm renaming only. The AudioClip list becomes clips and the string list becomes values. Each list lives inside its own if/else block, so the new names can't clash with anything else. I could collapse each one into an inline array, but that changes the code's shape in a cleanup that is meant to be purely cosmetic, so I keep the list form. The same pass renames placeholders in ScoreManager (aa) and WallManager (temp2). No new test is needed. Any existing check on the music-string output should pass unchanged, and a compile confirms each rename was applied everywhere in its scope.